The application pools details web part builds its table with terse local names: the sorted pool query is held in `ap` and each cell's text in `cv`. Anyone reading or reviewing the rendering loop has to work out what those abbreviations mean, and the neighbouring web parts and handlers have the same kind of opaque naming. I want the locals in this control renamed to say what they hold, so the code reads plainly. The rendered table must stay exactly the same: same columns, same order, same cell text, same header row.

Right now the control orders `IIS.AppPools` by name into `ap`. It then loops from -1 up to `ap.Count()`, with -1 standing for the header pass, and takes `ap.ElementAt(i)` for each data row. Inside the column switch it fills `cv` from the pool's name, state, runtime version (an empty one shows as "No Managed Code"), pipeline mode, identity, or application count, and assigns `cv` to `cell.InnerText`. Nothing is broken. The two-letter names just force a reader to hunt back to each declaration to see what they refer to.

I'll rename `ap` to `pools`, which sits well beside the existing `pool` loop variable, and `cv` to `cellValue`. The loop index `i` stays, because the comment already explains the -1 header convention. The comment also points out that the deferred query is re-enumerated by `Count()` and `ElementAt()`, which makes the table quadratic in pool count. Calling `ToList()` once would fix that, and it's tempting. I'm leaving it out here on purpose. This pass is meant to be a pure rename with no behaviour change, and the comment stays true as written, so any materialisation belongs in a separate change where it can be judged by itself. The same goes for the per-row `GetApplicationsForAppPool` query.

The work is the same in the apps details control, which goes from `loopTwo`/`loopTwoLine` to `rowIndex`/`app`, and in the file icon handler, which goes from `ImageToByte2` to `ImageToByte` and from `b` to `bytes`. Renaming a public static method can break callers, so I still need to search the project for any other reference to `ImageToByte2` before I drop the old name. Each renamed variable in this control has to be caught at every use, especially all six switch arms and the final `InnerText` assignment. A missed one is a compile error, so the build itself is the first check.

A test should show the output is unchanged. With no pools, only the header row of `th` cells should render. With several pools, the rows should come out sorted by name with the same cell text as before, including "No Managed Code" for an empty runtime version and the user name only for a SpecificUser identity.